The model enums use one set of names, but callers on the Hyper-V side and in the wizard use their own names for the same values: GuestState.PoweredOff or On, VPortConnectionType.ExternalNetwork or eInternalOnly, DeviceStatus.New or Updated, ResourceType.Storage or Controller. Code written against those names does not build. Each naming family should be accepted and should mean the same underlying value, so that both routes can share one model. DeviceStatus also needs flags for a device that is enabled and for one that is not present.

The enums in ManagementModelV2 include GuestState, VPortConnectionType, ResourceType and DeviceStatus. Each has one canonical set of members tied to the WMI or VIH numeric values. Code elsewhere uses other vocabularies. Hyper-V has its own names for port kinds, such as NIC, LegacyNIC and VirtualNetwork. The wizard uses eNotConnected, eInternalOnly and eDirectConnectivityToLocalNic. Other code says PoweredOff, Storage and New. None of those names exist today. For example, the switch-binding logic in VirtualNetwork.GetBindingInfo needs to return eDirectConnectivityToLocalNic when it finds an External port.

I will add aliases defined as the existing members (Unknown = None, ExternalNetwork = External, Original = Existing, and so on) rather than rename members or add new numbers. Renaming would break every current caller. Giving an alias its own number would make values that should be equal compare unequal. An alias keeps a single underlying value, so comparisons across the two families work. One edge case follows from this: a switch cannot list both a name and its alias as case labels, because they are duplicate constants. Another is that ToString and Enum.GetName are ambiguous for aliased values, so nothing should depend on the text of these enum values. DeviceStatus is tested as flags, for instance with (Status & Modified) == Modified. Its new Enabled and NotPresent members must therefore be the next free bits, 16 and 32, so they do not overlap Modified, Deleted or Added.

A test should check that the aliases are equal to their originals, for example GuestState.Off == PoweredOff. It should also check that a switch holding both an internal and an external port reports eDirectConnectivityToLocalNic. The code that now uses the new names probably lives in other files, and it still needs a check that it builds.